The box adjustment form accepts, in add mode, a goods label that is already packed in a different box, so one label can end up counted in two boxes. Such a scan should be refused with the message "扫描标签已装箱" and leave the label's box and status unchanged. A scan that is refused later, for example because it exceeds the box quantity, should not leave its label queued for saving. The form tests need fixture data that can show all of this.

In add mode the scan handler only rejects a label scan when the option is not add and the label is not in the current box. A label that already sits in another box passes that check, and its BoxNo is moved to the open box. It is also merged into _DsGoodsLabel before the quantity checks run, so a scan that those checks reject still leaves the label pending for UpdateGoodsLabelByBatch. The form fix belongs in the scan handler and in the post-save clearing, but the test fixture has no label that sits in a foreign box. TL1 is unboxed and TL2 is in TB1, which is the box the tests open.

I add TL3 to the fixture. It uses the same goods, colour and size 40 as the other labels, with BoxNo TB6 and LabelStatus '2', matching TL2's packed state. TB6 already exists as an open box in warehouse TW, tied to purchase receipt P1, so I need no new box row. I also extend the class summary so readers know where TL3 lives. The cleanup is said to remove the T-prefixed rows again, and I should check that it catches TL3.

The test should scan TL3 into TB1 and expect "扫描标签已装箱". After saving, TL3 must still read TB6 with status 2, next to the expected TL1 and TL2 rows. A second pass should also show that a scan rejected for quantity leaves all three labels unchanged after save.